Moving the zoom slider changes the stored zoom value, but the content on screen does not visibly rescale the way it does when a file first loads. Web pages and other content should show the slider's zoom at once, consistently with load-time zooming.

Right now SetZoomScale, when the slider value is positive and differs from MIVM.ZoomScale, only calls SetInnerScale and SetZoomProps with the rotation centre. Those update the model's scale state, but nothing pushes the new zoom into what is displayed. SetZoomOnLoad already knows how each content kind shows zoom: a web view zooms inside its browser, a spreadsheet zooms its own sheet, and everything else gets a render transform. The slider path should follow the same split rather than invent a new one.

So after updating the props I branch on the view model type. For WebViewModel I take PART_Content's Content as a SimpleWebControl and call SetBrowserZoomScale, tolerating a null or different control with null-conditionals. For SpreadsheetViewModel I do nothing extra, since the sheet handles its own zoom and a render transform on top would probably double it. All other content gets SetZoomRenderTranform. A test should check that each content kind visibly rescales when the slider moves.